The list view control's double-buffering setup relies on its own loosely named Win32 message and style constants. Windows interop declarations are being gathered into the common library so every control shares one consistent set, named as in the Windows SDK. The list view should keep double buffering and border selection, and keep any extended styles already set, while using that shared set.

Today the control reads the current extended list view style with `Win32Api.SendMessage`, using `Win32Api.LVM_GETEXTENDEDLISTVIEWSTYLE`. It ORs in `LVS_EX.DOUBLEBUFFER` and `LVS_EX.BORDERSELECT`, then writes the result back with `LVM_SETEXTENDEDLISTVIEWSTYLE`. Any exception is swallowed, so the list still works, just without double buffering. I want to point this at the shared declarations: a list view message enum and `LVS_EX` members with the full SDK prefix (`LVS_EX_DOUBLEBUFFER`, `LVS_EX_BORDERSELECT`). I keep the read-modify-write and the catch-all exactly as they are.

The `SendMessage(IntPtr, int, int, int)` overload in `Win32Api` takes the message as an `int`, so each enum member needs an `(int)` cast. Passing `this.Handle` with integer arguments should still pick that overload over the `HandleRef`/`IntPtr` one. The enum values must match the old constants, and other callers of the old names probably need updating too. A test should check that after handle creation both flags are set and a style set earlier, such as full-row select, is still present.